The seating tests check a standing (no-seat) count typed into the form only while an existing area is being edited. They never check it on a new area. The case that matters is this: someone builds a grid for a new area, types a standing count, and then clicks a seat. The seat click should put the count field back and keep the area's valid seat count. The saved area should then hold the grid's real valid count, not the typed number. I want the test to pin that down at area creation, and the edit step should stop mixing in a typed standing count.

The test creates two areas, A区 and B区, by filling in the row and column boxes and calling btn创建坐席_Click. A区 gets 2 rows and B区 gets 3, each with 3 columns. It picks the standing and seated price groups and saves through buttonExtend2_Click. Later it reopens A区 with btnedit_Click, sets the grid's OperType to 0, types "2" into edtnoseat and clicks seat (1, 2). After saving, it asserts ValidSeatCount is 5 plus the enabled and total seat counts. So the only typed standing count sits on the edit path, where the grid already exists and the area already has a stored count.

The riskier path is a brand-new area. The grid has just been built, and nothing stops someone typing a standing count before touching any seat. From the intended behaviour, a seat click probably resets edtnoseat and recomputes the valid count from the grid. So a typed number should not reach the saved area. I add this case inside the creation loop for B区 only, right after the grid is built. I type "2" into edtnoseat, set OperType to 0 and click seat (0, 0). B区's grid is 3 by 3, which is 9 seats. One toggled seat leaves 8. After the loop I assert that tActivitySessionArea has ValidSeatCount 8 for Name = 'B区'. I leave A区's creation alone, so its later seat and seat-all assertions still hold as before.

On the edit path I stop typing into edtnoseat, so that part only checks the seat toggle. I also drop the ValidSeatCount = 5 assertion there. The typed-count behaviour is now pinned at creation. The edit step keeps its sum(Enabled) = 5 check and its count of 6 in tActivitySessionSeatAll, and these still cover the toggle on A区's 6 seats.

I don't check what edtnoseat shows after the click. The test only pins the stored valid count. If the reset failed, that value would probably drift from 8. The B区 assertion runs after both areas are saved, and each save should leave EditType at 0, which the loop already asserts.